Some instrument replies end with "END" followed by a number rather than one of the fixed end-of-communication texts, so they aren't recognised as terminators. Callers need one shared way to spot these numbered end replies. Unused imports in the standard communication utilities should also be dropped.

Right now the Replies class in the standard communication namespace only offers END_OF_COMMUNICATION_TEXTS, a fixed set of the CTYPE3 result strings (END, END_OK, END_ERROR, END_BREAK, END_STOP). That works for exact matches, but a reply like "END 3" carries a numeric code and can't be listed ahead of time. I'll add a pattern constant next to the text set, anchored at both ends so that "END" followed by a single space and then one or more digits matches, and the digits are captured for callers that want the code. A plain string constant keeps it alongside the existing texts and leaves callers free to build a Regex with whatever options they want. The anchors matter: plain "END", trailing text, extra spaces or a missing number must not match.

The Buffer and Idi.Defs usings look unused here now, so I'm removing them. Callers will probably need a look, since none of them use the pattern yet. A test should cover a match on "END 42" with the group capturing "42", and no match on "END", "END 4x" and "XEND 4".